The product panels each carry an identical copy of the code that reads the product serial, formats it, and reports errors. Any fix to the formatting or error handling must be made in several places, and the copies can drift apart. The panels should share one implementation and keep their current behaviour.

Right now UpdateProductSerial in this panel calls GetProductSerial on SensorViewerControl.AppLayerManager.SensorProduct. On success it writes the serial, left-padded with zeros to ten digits, into _LblSerialVal and posts "OK" to the status line. On an error it writes "-" and posts the translated error. Any exception goes into a MessageBox. At least two other product panels have the same method, letter for letter, down to the _LblSerialVal label they fill. Their common abstract base already supplies the status line and AppLayerManager, so that base is the natural home for the logic.

I'll add a protected method on the base that takes the target Label. That is better than an abstract hook or a virtual with a fixed field name, because each panel owns its own label field. The base needs using directives for System, System.Windows.Forms and SensorViewer. Each panel's UpdateProductSerial then becomes a one-line call. A test should check the ten-digit padding, the "-" and error status on failure, and the MessageBox on an exception, for every panel.